The STT calculation service call (MyService.6.svc, getSttcalculation) writes the per-client CSV but does not finish cleanly: something after the file is written fails, and the caller gets no usable result. The test has to swallow whatever the call throws and guess where the file went from the download folder plus the name it passed. The call should complete without error and hand back the written CSV so the caller can open it directly. That way a caller, or a test, can tell a real failure from a successful run.

The test currently builds the expected path itself from BLL.bllBase.getDownloadPath("") plus "E6Stt.csv" and deletes any old copy first. It wraps getSttcalculation in Record.Exception and then reads the file from that guessed location. Its comment admits the finally block's work (AppUser.DisposeService) is not part of what is checked. So any exception from the method, before or after the file is written, is discarded. The only evidence of success is a file that happens to exist at a path the test assumes.

The likely cause is the session user. The cash segment partial of MyService declares its own field, p_User, which nothing probably ever assigns. The rest of the class keeps the session user in mUser and exposes it under many alias names. So code that reads p_User, likely including the cleanup, sees null. I want p_User to become one more alias over mUser, next to mod_User, modUser and the others, and the separate field has to go. I'd rather do that than null-guard each use or keep swallowing exceptions in the test. A guard would hide the missing user, and swallowing would hide every other failure too. The method should return a Model.clsZipFile whose Path points at the written CSV, and I still need to check that the returned path is exactly the file written.

The test should call the method directly, with no exception wrapper, so a throw fails it. It then reads the lines from loCsv.Path, with no path building and no File.Delete. It keeps the existing checks: two lines, because E6C9 is outside the E6C1–E6C5 range, and an E6C1 row starting with 1440, because the September trade falls after the period. The STT column parses to 1.5 under the invariant culture. I should also drop the comment's remark about the finally block, since the call is now expected to complete.